The AssetMesh partial class no longer builds against the rest of the project. Several of its property setters and getters use enum members for the disintegration effect, light and audio mesh kinds that the current TipoGameObject and TipodeMayaMeshMaker enums do not define. A mesh-identity check calls a name-and-vertex-count comparison on the asset that does not exist. The controller's new face-selection code reads per-asset selection options that AssetMesh does not hold. The bounds calculation also needs to match the current bounds helper. The project has to compile again with each asset type behaving as before.

AssetMesh is one piece of a partial class that is meant to work with the current enums and with the DrawPoligonPTW_Controller pieces beside it, and it has fallen behind them. The property that flags the disintegration effect compares and assigns TipoGameObject.EfectoDesintegracion and TipodeMayaMeshMaker.EfectoDesintegracion. The light property uses TipoGameObject.Light. The audio setter writes TipodeMayaMeshMaker.Audio in three places. The other controller files have already moved to the current vocabulary, for example Water instead of AGUA and Agua, nulo instead of None, and AudioSource instead of Sound. So these lines probably fail for the same reason. The disintegration member now appears to be DisolverUnico, the light member Luz, and the audio mesh kind SoundElement. TipodeMayaMeshMaker.Luz is already used in the light setter, which supports that naming.

I am only swapping names here. Each getter still compares Asset.TipoGameObject against one member, and each setter still writes the same two to four fields. The light setter keeps its value check, its EsLUZ assignment and its CargarLuces call. Asset.TipoGameObject stays AudioSource in the audio setter. The meaning does not change, only the spelling. I should still check that DisolverUnico really denotes the single-object dissolve effect and not some other variant. Any saved data that stores these enums by name would also be affected, and that needs a look.

The identity method near the end calls EsEstaMalla with a vertex count and a mesh name on this same class, and only a parameterless form exists. The obvious implementation compares against the asset's own mesh, so I route it through Controller.meshFilter.sharedMesh. That assumes a mesh extension EsEstaMalla(int, string) is available, which I need to confirm. I do not want to reimplement the comparison on AssetMesh, because then there would be two definitions of "same mesh" that could drift apart. One edge case: Controller, its meshFilter, or the sharedMesh may be null for folders or for objects without geometry. The caller only reaches this call after its early return, so I leave null handling to that path for now and note it.

The controller's new selection code, covering add/remove, loops, rings and selection by material, needs per-asset settings. It needs to know whether selecting faces from vertices may spill into other objects, whether face mode may do the same, and which face-selection method to use. These belong to the asset, next to PropiedadesAssetMesh, so each object remembers them. I add two booleans that default to false, so the default stays a single object. I also add a HelperCache.FaceSelectioMethod field set to Normal. The odd spelling of that enum name is kept as it is declared, since renaming it is out of scope.

In the bounds code, GameObject.Bounds(true) becomes GameObject.Bounds(true, true). That probably follows a change in the extension's signature. I need to confirm what the second flag means, probably whether inactive children or certain renderers count. The caller wants the full original-mesh box, because it explicitly forces a pass down through the children.

For tests, the file must compile against the current enums and controller. Setting each type property must write the expected TipoGameObject and TipodeMayaMeshMaker pair, and reading it back must return true. EsEstaMalla should return true for the asset's own mesh count and name and false when either one differs. A fresh AssetMesh should start with both multi-object flags off and the Normal method. The computed bounds should still cover the child meshes.